The UI test harness is flaky. Cleaning up the home directory between runs sometimes fails because the previous run's app is still writing its log. Signing in also returns before the login has finished, so the next step races it. Both need to become reliable.

Today the setup checks whether `home` exists and deletes it recursively in one shot. If the previous run's app still holds its log file open, `Directory.Delete` throws an `IOException`, and the whole test fails before it starts. I'll retry the delete in a loop for as long as the directory exists, sleeping 100 ms on each `IOException`. An exception filter lets the retries stop once i reaches 20. After that the exception propagates, so a real lock isn't hidden forever. I prefer this to swallowing the error, because then `CreateDirectory` would run over stale files.

In the sign-in helper, `Run("SignIn")` returns while the app is still working, so callers see `LoginViewModel` for a moment. I'll call `Settle()` until the view model stops being `CyveTix.ViewModels.LoginViewModel` or an alert appears on `StandIn.Screen.Current`, capped at 50 iterations. Failed logins still end cleanly on the alert. Tests should cover both a successful sign-in and a wrong password.